The four cost accumulators in the component-breakdown block (somme_revient_pr_ht, somme_revient_pr_ttc, somme_revient_ht, somme_revient_ttc) are initialised with a redundant (decimal)0 cast. This adds noise when reading the code. Make the declarations plain without changing behaviour.

After ChercherComposantUnitaire fills h with component article ids and quantities, the code declares four decimal running totals, each set to (decimal)0. Then it loops over h.Keys, adding a row to ultraDataSource1 for each component. The cast is not needed. The literal 0 is an int constant, and C# converts it implicitly to decimal when it initialises a variable declared as decimal. The value is the same zero either way, so the sums that build up in the loop do not change.

I could write 0m or 0.0m, which also state the type on the literal. But the declared type already says decimal, so a bare 0 is the plainest form. Nothing else depends on how these locals are initialised, so this block is the only place to touch. No new test is needed, since runtime behaviour stays the same. Any existing check on the cost totals for a product's components should still pass.